On the admin settings page, the config-setting access object is created only on the first, non-postback load. Postbacks then reuse it, so they act under whichever session and login first loaded the page, not the current user's. Each request should use its own session's access.

Today `oAcc` is a static field, and `ReadSettings` assigns it only when `!this.IsPostBack`. It is built from `Session["maxAb"]` and `Session["loginString"]`. Being static, the field is shared by every instance of the page class. So on a postback, the code uses whatever access object the most recent first load stored. That may belong to a different user or session, or to an earlier login of the same user. Reads filtered by `ApplicationCode` and `TaskCode` "Sections" can therefore run under the wrong context.

I'll make `oAcc` an instance field and create it on every load, from the current request's session. I won't keep it in a static field or ViewState, because page instances don't live across requests; an instance field alone would be null on postback without the unconditional assignment. Other methods that use `oAcc`, probably save handlers, still need a check that they run only after `ReadSettings`. A test should pin down that two sessions posting back each get access built from their own login string.